When a seal range is added and spans three or more seal rolls, only the rolls holding the first and last numbers of the range get a header. Any roll lying entirely inside the range is skipped, so its seals go untracked. Adding a range should produce one header for every roll it touches, however many rolls it covers.

QUERYADD currently picks SEL_ID from SEALS where the requested start number falls between a roll's SEL_INIT_NUMBER and SEL_FINAL_NUMBER, or where the requested end number does. That finds the roll containing each endpoint and nothing else. A roll whose whole span sits strictly inside the requested range contains neither endpoint, so it never matches. Add then writes headers only for the endpoint rolls. The doc comment even says "either end," which matches this gap.

What I need is a standard interval-overlap test: a roll overlaps the range when its start is at or below the requested end and its end is at or above the requested start. This one predicate covers the endpoint cases and any interior rolls, and because the comparisons are inclusive, ranges that touch only at a boundary still count. DISTINCT stays in place so a roll is never returned twice. I'll update the summary comment to say "overlaps." The bind names >>SEL_INIT_NUMBER and >>SEL_FINAL_NUMBER stay the same, so callers probably need no change. A test should pin a range spanning three rolls yielding three SEL_IDs, a single-roll range, and a boundary-touching range.